The test fixture's RunId property re-reads and parses the run_metadata.json file every time it is accessed, and never disposes the JsonDocument it creates. Tests that use RunId repeatedly pay for redundant file I/O and leak pooled parse buffers. RunId should be read once when the fixture is set up, and behave the same way afterwards.

Right now RunId in RunsAndProjectFixture is an expression-bodied property. On each get it calls File.ReadAllText on the run folder's run_metadata.json, parses the text with JsonDocument.Parse, and returns the "id" string. JsonDocument is IDisposable and rents pooled memory, and the property never disposes it. So every access leaks a rental and repeats the I/O. The file is written once during construction, when the fixture runs the generation command and then locates RunFolder. That means the id cannot change afterwards, and computing it lazily buys nothing. I'll make RunId a get-only auto property next to RunFolder. The constructor will set it right after RunFolder is resolved, parsing inside a using block so the document gets disposed, and copying the string out before disposal.

This also moves any failure earlier: a missing or malformed "id" now throws while the fixture is built, instead of inside whichever test first reads RunId. That seems better. Callers see the same property name and type, so they need no changes. A related test in the preprocessing tests reads RunMetadata(output) twice for two asserts. I'll have it read the metadata once into a local, in the same spirit. No new test is needed. The existing tests that compare against RunId should keep passing unchanged.